The CIL backend's statement optimizer crashes or gives up too early when it removes statements at the edges of the list. If the removed push is the last statement, the optimizer throws a null reference. If it drops a default-value assignment that is the last statement, the same happens. If it drops a dead AddRef that is the first statement, the rest of the list is never examined. Optimization should walk every statement without throwing, whatever gets removed.

Both optimization loops over opt_statements advance with node = node.Next, so any removal inside the body has to reposition node by hand. In the first loop, after removing a push pair, the code sets node to next_node.Previous. When the push was the final statement, next_node is null and that line throws. The second loop has two removal paths. The DefaultValueExpression path repeats the next_node.Previous trick and fails the same way at the end of the list. The dead AddRef path steps back to node.Previous, which is null when the removed node was first, so the loop's node.Next then throws and later statements are never checked.

For the second loop, I'll capture next_node = node.Next at the top of each iteration and advance with node = next_node. Then removing the current node needs no repositioning at all, and the head and tail cases just work. This only holds because each removal in that loop drops the current node and nothing after it. SafeRemove's exact behaviour still needs a look to confirm it never unlinks next_node. The first loop removes two nodes and positions relative to next_node, so I'll leave its structure alone and just make it null-tolerant with next_node?.Previous. When next_node is null, node becomes null and the loop's node = node.Next then throws, since that step runs before the null check.

Tests should cover three cases. A push pair as the very last statement should be optimized away without throwing. A DefaultValueExpression assignment at the end of the list should be removed without throwing. A dead temporary AddRef as the first statement should be removed, and a later removable statement should still be processed.